The translations are incomplete. When the interface is switched to French, some texts still appear in English. For example, "Lock" and "Hotkey Info" stay untranslated, and the language menu still reads "[en] English". The same probably holds for the other languages. A user who picks a language should see the whole interface in that language, including the settings dialog and the names in the language menu. Every translation should carry every text the English version has. A check should catch any key a translation file lacks, so that gaps are not silently filled with English again.

Right now `LangClass.getTextFromDict` falls back to `englishDict` for any key the current language's file does not define. The French test even pins that behaviour: it expects "Lock" and "Hotkey Info" to come back in English. The code does what it should. The real problem is in the content of the `windowinvert_lang_<code>` resource strings, which simply lack entries. So I fill those resource files instead of changing any code. The fallback stays useful as a safety net but should never be reached for shipped languages. In the French test I flip the expectations to "Verrouiller" and "Raccourcis".

For the language menu, I expect "[en] Anglais" under French. The menu item texts are probably refreshed when `languagesMenu` opens, so the test clicks that menu through `App.click` before reading `englishMenu`. I still need to confirm how those labels get built.

Spot checks alone will not keep this from regressing, so I add a test that goes through every code in `languageCodes` except the first, which I take to be English. It parses each resource string with the private `parse` method and asserts that no key in `englishDict` is missing. The failure message lists each missing key as "code: key", so a gap points straight at the file and the key. One edge case matters here: `FormSettings` appears to add its own texts to the English base only when it is constructed. I therefore create and dispose one first, or else the settings dialog's keys would escape the check. Everything is reached by reflection through `App.get` and `App.call`. That includes `Properties.Resources.ResourceManager`, so the test needs no new visibility in the app.